The alias members at the bottom of this enum are crammed several to a line, each with its Description attribute inline. That layout doesn't match the one-attribute-per-line style used above it and is hard to scan or diff. Reformat them to match, without changing any names, values or descriptions.

The enum declares none, c1DayLimit and c2WorkLimit with their Description attributes on separate lines. After the comment about names 006 and 002 sharing values, the aliases (None, NONE, Severe, MSI, MostSerious, StartRoadCheck, Minor) are packed onto three lines with the attributes inline. Adding or removing a single alias touches a long line, so the change is hard to review. I want each alias to follow the same attribute-on-its-own-line pattern as the primary members.

This is purely a whitespace change. Every alias keeps its exact value and Description string, and the comment stays where it is, so anything that resolves members by Description or casts to int should behave identically. I'm not regrouping or reordering, because that could confuse readers about which names are aliases. No other code should need to change. A test, if any, would only confirm that each alias still maps to its base value and description.